The test files have grown untidy: some tests sit in classes they don't belong to, and some repeat coverage found elsewhere. The point-in-polygon value test in this vector/geometry test class is one of them. It should live in one fitting place, so the suite stays easy to navigate and maintain.

This class ends with PolygonCollectionGivesValueOfTopPolygonContainingThePoint. It builds an L-shaped polygon with value 20 and a rectangle with value 35 that overlaps it and sticks out past its edge. It then checks GetDValue at points in the L, in the notch, in the overlap, past the L in the rectangle, and outside both. That is collection-level behaviour, not the Vector2D equality and IndexOf checks around it. So I am taking it out of this class as part of a wider tidy-up. In the same pass the mesh-layer test leaves LayerTests2 and the GPX, resource-string and CPU-id tests go from their files.

Before the test goes, I need to confirm that those cases are still covered where polygon values are tested. That means the notch returning 0, the later polygon winning the overlap, and points outside everything returning 0. If any of these is not covered elsewhere, it has to move rather than disappear. The Vector2D tests above stay as they are.